Server errors always reach clients as the generic E_FAIL, even when the failure is a known kind such as missing rights. Clients cannot tell these failures apart. Also, a synchronous ReadAttribute should start reading at once rather than waiting for the transaction timer.

RethrowException wraps the incoming exception in a new plain Exception before throwing it. The catch clauses that map exception types to COM result codes, such as the one for HdaExceptions.BadRightsException, therefore never match. Every failure falls through to the E_FAIL branch. Throwing the original exception lets its real type reach those catch clauses. Checking InnerException in each clause would also work, but it would spread the unwrapping across every mapping. The stack trace is reset by the rethrow, but here the exception only gets mapped to a code, so that is acceptable. The summary comment has to change to match.

In the synchronous ReadAttribute, the transaction is initialized and added to transactions, but Start is never called. The comment says the timer alone drives it, so the blocking WaitAndGetRes depends on the next timer tick. I call initTransaction.Start() right after adding it so the read begins immediately. I still need to check whether the timer path could also start the same transaction a second time.

Tests should pin down two things. A rights failure must return its specific code, not E_FAIL. A synchronous ReadAttribute must return its attributes promptly.